Two tests in this test class check that a failing request does not leak database connections. Each one copies the same block: it counts the open connections, repeats the failing request three times, and asserts the count has not grown. The only differences are the request being repeated and the failure message. This duplication makes the check easy to drift between tests and tedious to reuse for new failure cases. I want one shared way to express "this failing request leaves no connections open". Both existing tests should keep exactly the same behaviour and strictness.

In the add test, a blank comanda makes the insert fail with a 500. The test then reads OpenConnections(), calls Add with the blank comanda three more times, and asserts the count is at most the earlier reading. The selection test does the same thing with browser.Post(page, fields) after a first post. The first failing call in each test comes before the baseline is taken, so the pool is already filled. Each block ends with its own message, "failed add" or "failed selection".

I'll move this into a private static helper that takes a Func<Response> for the failing request. It takes the baseline, invokes the request three times, and checks OpenConnections() <= open. A delegate fits because both call sites already return Response, and Add's extra arguments can be captured in a lambda. The alternative is a helper that takes the browser, page and fields, but that only suits the Post case. I'll use one generic message about a failed request. That is the single loss of detail, and I accept it because the test name already says which path failed.

Each test must still make its first failing call outside the helper. The add test also keeps its explicit InternalServerError assertion there. If the baseline were taken before the pool filled, the comparison would fail spuriously, and the helper's doc comment should say so. The helper ignores the returned Response, as the loops did before. Nothing else in the file needs to change, and both tests should pass exactly as they did.